The business objects no longer line up with the GalmeBex action-type enumeration. Several of them load records with ad-hoc or outdated action names, such as INTERFACE_CALL here. Loading a record by ID should use the library's standard action vocabulary consistently, so the project builds and every object behaves the same way.

Both by-ID loaders in this file, the overload whose header sits just above the hunk and GetByID(Int32, DataBase, bool), set _ID and ActiveDatabase and then call GetProperties with GalmeBex.ActionTypeENUM.INTERFACE_CALL, true and pIgnoreError. Other objects are being moved to one set of names: ActionType_Update for loading an existing row, ActionType_Insert for new ones, ActionType_Delete, and ActionType_GetDefaultValues for template reads. INTERFACE_CALL sits outside that set, and it is unclear what it meant beyond "load".

I pick ActionType_Update, not Insert or GetDefaultValues, because these calls fetch an existing row by ID. In the other objects, GetProperties treats any action other than ActionType_Insert that finds no rows as missing, and records 51051 unless errors are ignored. This file probably does the same, but I still need to check how its GetProperties branches. I'd rather switch to the shared name than keep an alias in the enum.

The rest of this file also needs a look for old enum names and for ORIS_Tools references. A test should show that GetByID on an existing ID returns true with its properties filled, and how a missing ID behaves with pIgnoreError set to false.